When an off-screen spikeball turns back into a map tile, the local variables holding its tile coordinates are named the wrong way round: the X one holds a Y-derived value and the reverse. Behaviour is correct, but it misleads anyone reading or editing it. Names should match their contents.

Right now, when spikeballsOnScreen returns 0, the code computes divX from beginY / 32 and divY from beginX / 32. It then calls TransformSpikeballIntoTile(divY, divX, type). The two swaps cancel out, so the call still gets the column from beginX first and the row from beginY second. Nothing is broken, but the names lie. Anyone who "fixes" just one half, either the assignments or the argument order, would transpose the tile. I want each name to say what it holds, so divX comes from beginX and divY from beginY, and the call passes them as (divX, divY). That keeps the argument values exactly as they are now. Swapping only the call order would leave the misleading assignments in place.

There is a similar inversion in the map code, where yyy holds MaxX / 32 and bounds the x loop. I'm straightening those names out in the same pass. A test should check that a spikeball leaving the screen still becomes a tile at the same column and row as before.